When the client replays recorded data, the channels in one outgoing message can end up with different sample counts. Each channel is read against its own moment in time, so a later channel can pick up a sample that an earlier one missed. Every channel in a message should cover the same time span, so the receiving side sees them lined up.

In the playback loop, the code checks DateTime.Now.Ticks against currentTime + timebase to decide whether new data is due. It then walks vardata and calls readSamplesReal or readSamplesBool for each channel, reading DateTime.Now.Ticks again on every call. The clock moves between those calls. A channel read later can therefore cross a sample boundary that an earlier channel did not, and its from/to range and value count differ from the others. The result is uneven channels within what should be one consistent block.

My fix is to read the clock once into a local `now` before the new-data check. I then pass that same value to every readSamplesReal and readSamplesBool call. The check itself behaves as before. It just uses the captured value. The digital and analog paths both need this, or mixed signal sets would still drift. A test should load several signals, including at least one digital one, and assert that every channel in one message has the same number of samples.